When a season has no daily tasks, the seasonal window opens on the redeem tab, but the task tab's complete-all container still shows on top of it. It should show only while the task tab is showing, so the redeem-only view stays clean.

At the start of WSeasonalDailyTask, RenderAll and RenderRedeemItems run, and then completeAllContainer.SetActive(true) is called unconditionally. The comment there already admits the problem: when there are no tasks, RenderAll has probably switched to the redeem tab, and this line turns the complete-all container back on anyway. So the container follows an assumption ("task tab is the default") instead of the tab that is really active.

The smallest fix is to tie the container to tabContentTask.activeSelf at that point. I could instead have RenderAll hide the container itself when it switches tabs, but the forced true would still undo that, so the assignment has to change regardless. Reading the tab's state also covers the normal case: when tasks exist, the task tab stays active and the container shows as before. The tab-switch handlers probably already toggle the container and still need a look. A test should load a season whose dailyTasks is empty, open the window, and check that tabContentRedeem is active, completeAllContainer is inactive, and no errors are logged.